The battle UI no longer builds against the shared core and protocol enums. The code refers to members such as the battle chat channel, the attributes component type, and the success and not-enough-money result codes by names those enums don't define. Other UI scripts spell the same members in several different ways. The gifting handlers (flower, rocket, treasure box) and the head-portrait setup must compile again and keep behaving as before. Players should still see the same tips when a gift succeeds or they lack diamonds, and each portrait should still be bound to its unit's attributes.

This panel keeps a chat channel field that defaults to a battle channel. When a unit is bound to a head slot, it looks up the unit's attributes component through `unit.GetComponent(...) as IAttributes`, in two places. It also handles five server acks: the plain and elite flower purchases, the plain and elite flight (rocket) purchases, and the elite treasure box. Each ack compares `m_eResult` against `ECliRetCode` members. On success it shows the matching tip. On the flight acks it also shows the "not enough diamonds" tip when the money-short code comes back.

Every one of those enum references uses a name the current `EChatChannel`, `EUnitComponentType` and `ECliRetCode` don't carry. The related scripts show the same drift, and they don't even agree with each other. One uses `EUnitComponentType.Attributes`, another `eUnitComponentType_Attributes`, another `EUnitComponentType_Attr`. HP is read as `CurHP`/`HP` in one place and `Health`/`MaxHealth` in another. The defined members follow one scheme: `Attribute`, `ATTR_HP`/`ATTR_MAX_HP`, `ECRC_*`, `CC_*`, `ENT_*`, `EUT_*`. The fix is to point each reference at the member that actually exists and means the same thing.

I could instead add alias members to the enums so the old spellings keep working. That would leave several spellings for one value and would not settle which of the conflicting old names was ever right. These enums probably mirror protocol definitions shared with the server, so I'd rather not edit them from the client side. Correcting the call sites keeps one vocabulary across the UI.

The mapping has to be semantic, not just a match on spelling. The success code becomes `ECRC_SUCCESS`. The money-short code becomes `ECRC_NOT_ENOUGH_YUANBAO`. The tip text speaks of diamonds, so I want to confirm this is the currency the flight purchase is charged in and not some other shortage code. If it's wrong, the player silently gets no tip.

The channel default becomes `CC_ELITE_IN_BATTLE`. This panel handles both elite and plain gift acks, so I need to check that the elite in-battle channel is really where this screen's messages belong. There may be a different in-battle channel for non-elite fights.

The component type becomes `Attribute`. I'll keep the `as IAttributes` casts, since the enum name is the only problem here. Some callers index `Attr` directly without a null check. If the wrong component type were picked, the cast would yield null and the HP updates would throw. So this mapping has to be exact.

The other files need the same treatment in the same pass, or the build still fails:
- the remaining head-UI scripts with their `GetComponent` calls and HP reads (`ATTR_HP`, `ATTR_MAX_HP`);
- the boss panel, which takes the boss check to `ENT_BOSS`, the level to `ATTR_LEVEL`, and the toughness segments to `ATTR_TOLERANCE`;
- the hero-death tracker;
- the unit view, which takes the NPC types to `ENT_NORMAL_NPC`/`ENT_ELITE_NPC` and the unit types to `EUT_HERO`/`EUT_NPC`;
- the debug dump comparing against `BATTLE_RELATION_OPPOSITE`.

For the toughness bar I should confirm that `ATTR_TOLERANCE` is the segmented attribute the old `MP` reads were meant to track. A wrong pick there would compile and still draw a meaningless bar.

The first check is simply that the project compiles. Beyond that, a test should feed each ack type a success result and assert the success tip appears. It should feed the two flight acks the not-enough-currency result and assert the diamonds tip appears. Any other result should produce no tip. Binding a unit to a head slot should give a non-null `Attr` whose HP and max-HP reads match the unit. The chat default should be checked once against the channel the elite battle screen actually posts to.